In the ELTANO dress entry form, whatever the user has typed is thrown away every time the form regains focus. If you switch to another window or dialog and come back, the grid columns are rebuilt, the controls are cleared, the commission basis drops back to "Rate", and the "Create Account of Sales (GST and TAX Invoice)" warning appears again if no sales account exists. The entered lines, the chosen commission basis and the rest of the input should survive switching away and back. The one-time setup should only happen when the form first opens, and the warning should appear at most once.

The handler frmELTANODressNew_Activated runs on every activation. Its doc comment even says so: each time the form regains focus it calls AddColumns, calls Clear_Controls, shows the message box if cmbSales is empty, rebuilds cmbComm with "Rate" and "Qty", and resets cmbComm.Text to the first item. It also focuses alstcustomerNew, applies the bold Calibri fonts and right alignment to txtP and txtTotal, and makes cmbStock visible. Alt-tabbing away, or returning from any message box or child form, counts as an activation, so the user's lines are wiped and their commission choice is reset. That is the bug.

One option is to move this work into the Load or Shown event. I'd rather not, because the handler also does the user-rights check, sets CancelButton, and writes its log entries inside the same try block, and I don't want to untangle the whole ordering. The smaller fix is a private field, blnFirstActivationDone, that starts false. I set it as the first statement inside the guard so that a re-entrant activation, for example the one caused by the message box closing, cannot run the setup twice. AddColumns, Clear_Controls, the sales warning and the cmbComm population all go inside that guard. The font, alignment, cmbStock visibility and focus calls stay outside it and still run every time, because they are harmless. The doc comment needs updating to describe the new behaviour.

One edge case: the cmbSales check now happens only once. If the user creates a sales account in another window and comes back, the combo won't be rechecked here. Whether cmbSales gets refilled elsewhere still needs a look. A test should enter a line and pick "Qty", deactivate and reactivate the form, and confirm that the line, the "Qty" choice and the column count are unchanged. It should also confirm that with no sales accounts the warning shows exactly once.